In the client-indicator transaction, the next and previous navigation buttons never move to another record. After skipping rows with the current client code, the code reports "found" only when the row it lands on has that same code. Navigation should land on the following or preceding client code and make it current, so users can browse records.

Right now move_next reads forward on cursor 11 past every row whose T000S13_A5dclicod equals A5dclicod. It then sets RcdFound33 to 1 only if the row it reached still equals A5dclicod. The skip loop has just moved past those rows, so that test cannot pass. Even if it did, the current key would never change. The backward routine behaves the same way on cursor 12 with T000S14_A5dclicod. The cause is the equality test. It should check that the row reached holds a later key going forward, and an earlier key going backward. On a match, A5dclicod has to take the new value, so whatever loads the record next uses the new key.

I am keeping the existing status check against 101, so running off the end still leaves RcdFound33 at 0 and A5dclicod unchanged. The summary comment gets fixed to match. The use of > and < assumes cursor 11 is ordered ascending and cursor 12 descending by A5dclicod. Probably true, but the cursor definitions still need a look. A test should check next and previous on a few client codes, plus the first and last records, where navigation should report "not found".